The profiler helper is cluttered with casts that change nothing: values get converted to the type they already have before being passed to the native bridge and message builders. I want them gone so the calls are easier to read. What is sent must not change.

In the Redis get path, the call to NativeMethodsWrapper.SendToNDC_BridgeCore passes the key's hash as (Int32)(args1Hash). The comment says the hash is sent truncated to Int32 in place of the key text. The cast only does nothing if args1Hash is already declared as Int32 and the truncation happens where the hash is computed. I need to check that declaration before dropping the cast. If args1Hash turns out to be a wider type, dropping the cast either fails to compile or quietly picks a different overload. In that case the cast has to stay. The comment stays accurate either way. I keep the third argument at 1 and leave everything else in the call alone.

The same cleanup runs across the other helpers. It removes (long) around tlsData in GetByteslong, the int and long casts on StatusCodes constants and literals, and the casts on state fields. Each of these relies on an existing overload or implicit conversion that I still need to check. A test should pin down that the arguments reaching SendToNDC_BridgeCore, including the hash and the flag value 1, are identical before and after.